When the Control property is set to a different control, the previous control keeps its PropertyChanged handler. Its later changes to ShowCancelation or StrikeoutCancelation still reach this object. Only the control that is currently assigned should drive these values, and old controls should no longer be referenced through the handler.

Today the Control setter skips its body if the value is unchanged. Otherwise it assigns _control and raises OnPropertyChanged("Control"). If the new control is non-null, it copies ShowCancelation and StrikeoutCancelation and subscribes _control_PropertyChanged. Nothing ever unsubscribes, and the comment admits this. A replaced control therefore keeps calling _control_PropertyChanged. That handler probably still updates our state from whatever it reads, so a stale control can overwrite the values taken from the current one. It also keeps this object reachable from the old control.

The fix is to detach the handler from the old control inside the changed-value branch, before _control is overwritten, since that is the last point where the old reference exists. It must be guarded for null so that the first assignment and a reset from null still work. Setting null is worth checking: the old control is detached and nothing new is attached. The comment needs updating. A test should swap control A for control B, then raise PropertyChanged on A and confirm nothing changes here, while B's changes still come through.